The SSH transport class and the channels that use it call several base-class helpers whose names give no clue what they do: single letters or two-letter names for checking whether the connection is up, clearing held state, changing socket state, setting the end-of-line sequence, the line mode and the default remote port, reading the remote host and timeout, comparing strings and starting the idle timer. This makes the connect, reconnect and Kerberos logic hard to read, review and debug. We want these helpers to have names that say what they do, with no change in runtime behaviour.

Today the transport reads almost entirely through opaque helpers. `to()` is clearly a connection check: it guards `GetHostKeyAlgorithmArray`, gates the retry reset and error reporting in the reconnect path, and guards both the "Already connected" message and the disconnect in the connect/disconnect method. `OE(false)` runs when a connect attempt throws and when a disconnect clears `Channels`, so it drops the socket state. `tm()` runs after an error is reported in the auto-reconnect branch and at the start of `ResetConnectionState`, so it probably clears held or buffered state. `z()` feeds both the Kerberos realm lookup condition and `servicePrincipal`, so it returns the remote host. `OD(22)` in `OnInitialize` sets the default port. None of this is visible from the names.

The cause is only naming. The logic seems sound, but each reader has to work out every helper from its call sites. The worst case is `c`: the same name is used as `c(true)` on `SshConnectionBase` in `ResetConnectionState` and as `c(parts[3],"true")==0` in the window-change option handler. These are two unrelated operations, one setting line mode and one comparing strings, probably ignoring case. In the same way, `OE(false)` and `n(true,true)` both seem to change socket-connected state, one with one argument and one with two.

I am choosing a plain rename at the definitions and at every call site, not wrapper methods or comments. Wrappers would leave two names for each operation, and comments go stale. One descriptive name per helper is the cleanest result. So `to` becomes `IsConnected`, `tm` becomes `ClearHeld`, `OE` and `n` become overloads of `SetSocketConnected`, `OY` becomes `SetEndOfLine`, the boolean `c` becomes `SetLineMode`, the string `c` becomes `CompareIgnoreCase`, `E` becomes `StartIdleTimer`, `OD` becomes `SetRemotePort`, `z()` becomes `GetRemoteHost`, and `T()` becomes `GetTimeout`. I keep the explicit `((SshConnectionBase)this)` casts in `ResetConnectionState`. They may be there to select the base implementation or an overload, and removing them is outside a rename.

Overloads are the edge case to handle carefully. Merging `OE(bool)` and `n(bool,bool)` under one name only works if no call site becomes ambiguous and the one-argument form still resolves to what `OE` did. I need to confirm that in the base class. The same goes for any subclass that overrides one of these helpers: if it is virtual, each override has to be renamed too, or the new name quietly stops dispatching to it. Anything that finds these members by name at runtime also needs a look.

The base class that defines these helpers has to change, along with every caller. The session channel already checks connection state before sending close and EOF packets, and it reads the timeout to choose between windowed and chunked sending. Its comment still refers to `T()`, so that comment should be updated to the new name.

Since nothing should change at runtime, tests should pin down current behaviour. Connecting while connected still reports "Already connected", and a failed connect leaves the socket marked not connected. Disconnecting clears channels only when a connection exists. Reaching the maximum retry count while not connected still reports code 1037. `ResetConnectionState` still sets the end-of-line sequence, line mode and socket state, then authenticates for "ssh-connection". `OnInitialize` still sets port 22. An empty remote host still triggers the default Kerberos realm lookup. A window-change option with four parts still reads its last field as "true" the same way as before. A channel with a timeout of 0 or less still sends windowed.